The scripting code editor only exposes its raw text. There is no document object that a view model can own and bind to the editor, so the text cannot be read by line number. There is also nothing to draw on behind the text. Because of this, the editable script, the usings and the generated code cannot be kept as shared documents, and lines with compiler errors cannot be marked in the editor. The editor should offer both, and keep its text and the bound document the same in either direction.

Today the editor is a text box with a monospaced font and scroll bars, plus a SyntaxHighlighting property. The view model wants to hold TextDocument instances for the body, the usings and a read-only generated view, and to hand one to an editor through a Document property. The error renderer asks the editor for its Document to turn an error's line number into a DocumentLine, and it draws through a TextView. So the editor needs a TextArea created in the constructor and a Document property. When no document has been set, the getter lazily wraps the current Text so it never returns null.

Syncing runs both ways. The editor's TextChanged pushes Text into the document. The document's TextChanged pushes its text back only when it differs, and TextDocument.Text ignores equal values, so the loop ends. When a new document is set, the handler must be unhooked from the old one, and a null document must be allowed. Tests should check that each side updates the other, that swapping documents leaves the old one detached, and that reading Document before setting it gives the current text.